The `DistanceUnit` members are being renamed to upper case (`Kilometers` becomes `KILOMETERS`, along with `Meters` and `Feet`). The tracking export still uses the old name for the kilometres column, so it no longer compiles. It needs to build against the renamed unit and keep showing the same kilometre value.

The export row fills `ColumnKilometers` from `track.GetLength(DistanceUnit.Kilometers, false)` and formats it with `ToGermanString(2)`. The unit enum's members are being moved to upper-case names, and other callers such as the `GetLength` overrides, `GetSpeed` and the road-network window already use `DistanceUnit.KILOMETERS`, `METERS` and `FEET`. Once `Kilometers` no longer exists, this reference breaks the build. The fix is a one-token rename to `DistanceUnit.KILOMETERS`. Adding a compatibility alias in the enum would keep two spellings alive and undercut the rename.

Behaviour should not change. The length is still requested in kilometres without altitude and formatted with two decimals. Any remaining old spellings elsewhere in the project probably still need a sweep. One case deserves a second look. The tracking class's `GetLength` defaults to `FEET`, but this call passes the unit explicitly, so that default does not matter here. A test should pin that a known track exports the same kilometre string as before.